The phone-interface stock and ledger queries get their database helper, and two of their gating checks, from scattered helper holders with unclear names. This file and its siblings each go their own way, so it is hard to tell which connection a query runs on or which rule decides the stock-area limit and weight-unit branches. I want every phone-interface query to get its helper from the shared database manager, and both checks to come from the common phone-interface base. Each method should return the same data and take the same branches as today, but be traceable to one place.

This file builds two queries. The first assembles SQL in a StringBuilder and runs it through SingletonHolder0995.GetDataTable. The second, the stock ledger, builds a detail query and a sum query and runs both through SingletonHolder022.ExecuteDataSet. The sum query fills SumAuxUnitQty when it returns any rows. Every call gets its helper from InstanceHolder1363.GetDbHelper. The ledger method also calls DeltaVault.CheckedUseTransaction(m.DbName, m.Data.PCode), which decides whether the extra restriction applies when PCode is not a particular value. Inside that branch, for one WH value, Marker013.CheckedHasWeight(m.DbName) decides whether WeightUnitID feeds into the filter.

The problem is not wrong output. It is that these lookups go through holders whose purpose is unclear, and sibling files call slightly different variants such as DeltaVault.Check and Marker013.Check. I want DBUtility.DBManager.SQLDBManger.getDbHelper to be the only source of helpers. I also want the two checks to come from BasePhoneInterface, as IsStockAreaNoContrlInfoLimit and CheckBaseAutoCode, so every phone-interface class shares one definition. I am not adding a new indirection layer, because the manager and base class are the obvious single home.

This is a mechanical swap, but the arguments need care. In this file the stock-area check takes the product code. In a sibling file it takes a user id, and in another a PTypeId. I still need to confirm that the base method treats its second argument the same way the old holders did. I also need to confirm that getDbHelper resolves the same database names as the old lookup, including how it handles a null or empty name. Local names like IsUseTransaction and IsExist stay as they are, and the branch logic around them must not change. The sibling files with the same calls are changed the same way, along with the others in the same folder.

A test should pin several things per method. First, the same DbName reaches the same database through the new helper. Second, the restriction branch fires under the same PCode and check result as before. Third, the weight-unit filter is applied only when the base check returns true and WeightUnitID is non-empty. Finally, SumAuxUnitQty is set only when the sum table has rows.